The bottom bar ignores a UTC setting that is applied before it loads. The clock and its tooltip then show local time even though UTC was asked for. The setting should take effect whenever it is set, including before load, so the displayed time matches the configuration.

The UseUTC property stores its value in _useUtc. The date and time manager is only created inside Load, so a value set before Load is stored but never reaches the manager. The comment on _useUtc admits this. As things stand, _dateAndTimeManager is constructed with its default and nothing copies the stored flag across. The fix is to assign _useUtc to the new manager right after constructing it in Load. I do this before subscribing to OnDateAndTimeChanged, so the first update already uses the right zone. The comment should then say that Load passes the value on.

I could instead create the manager eagerly, but it needs the locator, which only Load has, so copying the flag in Load is the natural place. A value set after Load probably still goes straight to the manager through the setter, but that is worth checking. BottomBarData holds WPF types, so a test should exercise DateAndTimeManager with UseUTC set to true. It should check that the shown time is UTC and that the tooltip ends with the UTC marker.